The section builders of the elastic report plugin name the styles of rows, columns and cells with bare string literals such as "row-header", "cell-col-hdr", "cell-data" and "col-default". The same literals are repeated across several builders. A typo in any one of them would silently give a report element no styling, and nothing would flag it. Renaming or auditing a style means searching for text. I want each built-in style name defined in one place and used from there by every builder. The names that reports and style sheets already rely on must not change.

Today each builder writes the style of every element it creates as a literal. The row-and-column builder in this file sets "row-header" on one or both header rows depending on tableConfig.ColumnGroupsPresent. It gives the corner cell "cell-col-hdr", row-group rows and cells "row-group" and "cell-group", and total rows and their header cells "row-total" and "cell-total". The column of row headers gets "col-name". It also passes "row-default", "cell-data" and "col-default" as fallbacks to rowConfig.GetRowStyle, cellConfig.GetCellStyle and columnConfig.GetColumnStyle. The time-based builders repeat many of the same strings and add "col-short-time", "col-long-time" and "col-total". Nothing ties these copies together.

The cause is plain duplication. These names form a contract with whatever resolves styles later, since the renderers probably match them against style definitions. The compiler checks none of them. I plan a single static class, ElemStyle, with one constant per built-in name: HeaderRow, GroupRow, DefaultRow, TotalRow, ColumnHeaderCell, RowHeaderCell, GroupCell, DataCell, TotalCell, NameColumn, DefaultColumn, ShortTimeColumn, LongTimeColumn and TotalColumn. Every builder then refers to these members. An enum would also give compile-time names. But Style is a string and users can supply their own style names through tableConfig.RowStyle, CellStyle, ColumnStyle and the per-config getters, so the field has to stay a free string. String constants keep that open and remove only the scattered literals.

The key constraint is that every constant must hold exactly the literal it replaces. Then the built model is byte-for-byte the same, and existing templates and style sheets keep working. Names such as "cell-col-hdr" and "cell-row-hdr" look odd, but I will not tidy them, because that would break styling users already depend on. The fallback behaviour must also stay as it is. A user-supplied style still wins, and the constant is only the default passed to GetRowStyle, GetCellStyle, GetColumnStyle, FirstNonEmpty and the FirstNonEmpty extension on strings.

Some cases need care. The empty placeholder cell that spans colCount when a row has no cells still needs the data-cell style. The hidden-header branch still adds one column per columnConfig with the default column style. In the time-by-time builder, the total columns and their header cells appear only when tableConfig.Aggregate.GetOption is true for a function. I only swap the value there and leave the conditions alone. The corner cell stays null when RowHeadersVisible is false, and only its style source changes.

Beyond this file, the row-by-time builder, the time-by-time builder and the shared header-column helper need the same treatment. So do any other builders I find by searching for the old literals. I still need to check the renderers, the default style sheets and any code that compares style strings. If anything there hard-codes these names, it should use the same constants, so the producer and the consumer cannot drift apart. The style definitions that ship with the plugin should probably be checked against the final list as well.

A test should build a small report for each section type, both with and without column groups, row headers and totals. It should then assert the Style of every header, group, data, total and placeholder element against the expected literal strings, not against the constants. That pins the user-facing names and would catch a constant holding the wrong value. A second case should set custom row, cell and column styles and confirm they still override the defaults.